The transfer code in the backup/start handler is harder to read than it needs to be. In the file-sync step, the two FileInfo variables are named the wrong way round, so the code only makes sense with a comment explaining that "Src" is really the destination. There is also a leftover path variable that is never used, and redundant string conversions on a value that is already a string. I want this tidied so the names say what they hold, with no change in behaviour: same-drive detection and the "copy when the source is newer" rule must work exactly as they do now.

When the button reads "Start", the handler takes `ApplicationDir` from `AppDomain.CurrentDomain.BaseDirectory` and checks whether the chosen target drive is the one the program is already running from. For drive C, it compares the upper-cased application directory with the drive letter plus `:\Solnovan_USB\`. For any other drive, it compares exactly against the drive root. A second block further down repeats the same two checks after it builds `sourceFile`. Both blocks call `ApplicationDir.ToString()`, but `ApplicationDir` is already a `string`, so that call does nothing. Right after `ApplicationDir`, the code builds `sourceDrive` from `ApplicationDir + @"\Solnovan"`, and nothing in the code reads it. It is dead weight that suggests a source path the logic never uses.

The naming problem matters more. In the copy loop, when `destFile` exists, the code creates `fileInfoSrc` from `destFile` and `fileInfoDst` from `file`. The logic is right: it copies when the source file (`file`) has a later creation or last-write time than the existing destination. But the names are swapped, and a comment exists only to warn about that. This is the kind of thing someone will later "fix" by swapping the comparison, which would reverse the overwrite rule. I'd rather the names carry the meaning, so I'll call them `fileInfoDest` and `fileInfoSource`. The condition then reads as "source newer than dest", and the warning comment becomes a plain statement of the rule.

I'm renaming the variables instead of swapping their constructors. Swapping the constructors and keeping the condition text would silently invert the copy direction. Renaming keeps each `FileInfo` bound to the same path and each comparison operand pointing at the same file, so the behaviour is unchanged. Dropping `.ToString()` on a string and deleting an unread local also change nothing. I'm deliberately not touching how the comparisons treat case. In the C branch, `.ToUpper()` binds only to the literal, so whether `TranferToDrive` itself is upper-case still needs a look. That is a separate question from this cleanup, and I don't want to mix a semantic change into a rename.

Nothing else should need to change. `sourceDrive` is local to this method, so removing it affects no other code. The two FileInfo names are local to the `if (System.IO.File.Exists(destFile))` block. I'll check that neither name is reused further down in that block before renaming.

A test should pin down the overwrite rule in both directions. If the destination exists and the source has a newer last-write time, the copy happens. If only the creation time is newer, the copy also happens. If the source is older or equal on both, the destination is left alone. For the drive checks, a run from `C:\Solnovan_USB\` with C selected, and a run from a drive root with that same drive selected, should both still show the "Source and destination are the same!" message and return.